The view name validation hardcodes its 20-character limit, and the same literal also sizes the NVarChar(20) @Name parameter elsewhere. If these values drift apart, names get silently truncated in the database. The limit should come from one shared definition so the check and the column size stay in sync.

The data view validation first checks Name with Environment.IsIdentifier and then rejects names longer than 20. It raises FieldLengthExceeded and passes the limit as a literal (short)20. The comment explains that 20 mirrors the NVarChar(20) size of @Name in every query, but nothing enforces that. Anyone who widens the column has to find each copy of 20 by hand. The same pattern repeats across the codebase for user report names, bank codes, currency codes, and table DDL. So the fix is to use the shared CommonConstants length definitions everywhere rather than patch this one spot.

I'll use CommonConstants.LenDataViewName for both the comparison and the message argument, so they can't disagree. It should probably still be a short, so the formatted message looks the same as before. The boundary stays the same: a name of exactly the limit passes, one longer throws. The query parameters that size @Name should probably read the same constant, and that needs a look. A test should pin the accept and reject behaviour at the limit and the limit shown in the message.